The ClientModify sections each reach the parent form's CRUD control under a different member name, such as mainControl, CRUDOperations, FormState or Root. The revert-uncheck handling should reach that control one consistent way. The Decompressor alias also needs to point at its correct namespace.

In this section, unticking the revert checkbox (NewValue false) checks whether `CurrParent.mainControl.GetCurrentFormState()` returns something non-blank. If it does, the section sets `mStrReqStatus` to the Approved status value and enables "RevertFiedBase". The sibling ClientModify sections make the same check through many different parent members, and those are being unified under the single name `CurrCRUDControl` on the parent. So `mainControl` has to become `CurrParent.CurrCRUDControl`. The guard logic and what follows it stay the same: a non-blank state still gates the approved-status path, and a blank one still skips it.

The Decompressor alias is also moving, from `BelmeRa.BLL.Decompressor` to `BelmeRa.Decompressor`. I still need to confirm that the type really lives in that namespace now. The parent class and the other sections have to change together with this file, or it won't compile. A test should pin down that unticking with a non-blank parent form state sets `mStrReqStatus` to Approved, and that a blank state does not.